The enemy class has grown hard to read because many locals, a parameter and a field have names that say nothing. Examples are `p`, `f`, `grad`, `li`, `r`, `v`, `tLog`, `ln`, `str`, and a damage field called `m_dmgFactor` that actually holds a sum, not a factor. Anyone working on damage, drop rolls or animation switching has to reverse-engineer each name first. I want these names to describe what they hold, and one needlessly parenthesised expression cleaned up. Gameplay must not change at all: damage, kills, drops, evolution items and animations have to behave exactly as they do now.

`GEnemy` works correctly today, but several names in it mislead or tell nothing. The private field `m_dmgFactor` gets the incoming damage added to it in `SetDamage`, gets tested with `> 0`, and is reset to 0 when a flinch starts. It is an accumulated sum, not a factor, so I'll call it `m_dmgSum`. The `SetDamage` parameter `p` is the damage amount and will become `damage`. In the attack path, `f` holds the percentage returned by `GetSkillBufPercent` for `EnemyAttackDown`, so `percent` reads better. The reduction still applies only to the local `point`, never to `attPoint`.

The drop routine has the most opaque names. `grad` is the stage tier: 2 when the stage is a multiple of 100, 1 when it is a multiple of 10, otherwise 0. It selects entries from `minCount`, `maxCount`, `perCoin`, `perAccessory`, `perSeal`, `perStone` and `maxSoul`, and the two `m_alphaFactor` branches test it. `grade` says that. `li` is a weighted pool of item codes 0–3, from which entries are drawn without replacement, so it becomes `pool`, and the draw's `r` and `v` become `pick` and `item`. The inner repeat count `f`, which is 2 for coins from a lucky enemy and 1 otherwise, becomes `times`. In the evolution loop, `tLog` is seeded from `_seoulCount` and compared against `tCost`, so it holds counts already owned; I'll name it `tOwned` to keep the `t` prefix of its neighbours `tType` and `tCost`. The rolled value `r` there is a soul type, so it becomes `soulType`. In the animation switch, `ln` and `str` become `prefixLen` and `clipName`.

Renaming is all I'm doing here. I'm deliberately not restructuring things the code might invite, such as replacing the four fill loops with a helper, folding the three parallel `tType`/`tOwned`/`tCost` branches into one loop, or replacing the magic 62, 15 and 4 in the kill-point line with constants. Each of those would change the shape of the code and need its own review. Mixing them into a rename would hide any behaviour change. The one cosmetic edit I'll take is dropping the redundant parentheses in `m_idnr == 62 ? 15 : 4`. Equality binds tighter than the conditional operator, so the meaning is identical.

For edge cases I need to check scoping. Within each method, every new name has to be free, so that `pool`, `item`, `pick`, `times`, `soulType`, `grade`, `percent`, `damage`, `prefixLen` and `clipName` don't collide with an existing local or shadow a member in a way that changes binding. The `r` in `SetDamage` is the return flag and stays as it is; the soul-loop `r` is a different variable in a different method. `m_dmgFactor` has no access modifier, so it is private to the class. I still want to search the project for any reflection or serialization that might refer to it by name.

Renaming the `SetDamage` parameter is harmless for positional callers. Any caller that passes it by name as `p:` would stop compiling, so I need to search for that before settling on the new name. The optional `isDmgAct` is unchanged.

No tests are needed for the names themselves. What the existing tests, or a quick manual check, should pin down is unchanged behaviour. `SetDamage` returns 1 only on the killing hit and 0 on ignored hits. The flinch animation fires at most once per 0.3 s window. Kill points stay at 15 for id 62 and 4 otherwise. For a fixed random seed, the drop list comes out the same, including doubled lucky coins and evolution items capped by cost. The project should also compile cleanly after the change.